The devdoc comment on IDuplexClient describes timeout behaviour using names that don't exist in WCF. It says "NetOraginatedMsmqBinding", "Service<T>" and "ServiceBeginHost.CloseTimeout", and it claims an unconfirmed call ends in a "PermissionDenied" exception. Anyone implementing or calling the interface who trusts this text will look for types that aren't there and catch the wrong exception. The comment should name the real WCF types and the exception a timed-out call actually raises.

The devdoc block on IDuplexClient has two paragraphs. One covers timeouts on remote client connections through Binding.SendTimeout. The other covers call timeouts through Binding.CloseTimeout, and for host and client-base cases through a CloseTimeout property. Several names in both are wrong. "NetOraginatedMsmqBinding" is a misspelled, mangled form of NetMsmqBinding. "Service<T>" and "ServiceBeginHost" are unclear and map to nothing in System.ServiceModel; the text plainly means ServiceHost. The exception named three times as "PermissionDenied" is also wrong. WCF raises a TimeoutException when an operation doesn't finish within the configured timeout.

I'm only correcting the wording. I'm not restructuring the comment or moving the explanation into the interface members. Wrong type names in documentation mislead as badly as wrong code, and a small rename keeps the existing layout readable. I will replace each occurrence consistently: every "NetOraginatedMsmqBinding" becomes NetMsmqBinding, every "Service<T>" and "ServiceBeginHost" becomes ServiceHost, and every "PermissionDenied" becomes TimeoutException. The remaining binding list (except the miscased WsFederationHttpBinding), ClientBase<TChannel> and DuplexChannelFactory<TChannel>.CloseTimeout are real and stay as they are.

This is comment-only, so nothing compiles differently and no test can pin down behaviour here. If any implementation or caller catches a PermissionDenied-style exception on the assumption that the doc is right, it probably needs a separate look. Tidying elsewhere in the codebase, such as dropping the RTConfigSchema1 alias in the control schema, is unrelated cleanup and doesn't affect this comment.